The poll module's code-behind has small bits of dead or roundabout code that make it harder to read. The address helper stores REMOTE_ADDR in a temporary and then returns it. Vote handlers call ToString on a value that is already a string. The result of the notification mail send goes into a variable that nothing reads. Tidy these up so the code says what it means, with no change in behaviour for voters or for the notification mail.

The address helper reads Request.ServerVariables["REMOTE_ADDR"] into a local ipAddress and returns it, with blank lines between. Its comment already explains that a forwarded-for header is not used, so returning the server variable directly keeps that meaning and drops the temporary. In lbValidateCaptcha_Click, both branches that build an objEvmeNixVote for an anonymous user (UserId == -1) assign strIp.ToString() to IpAddress. The ToString call would type-check whatever strIp's type, but strIp is already a string, so the call adds nothing and I can assign strIp directly. One thing to check here: if strIp can be null, ToString would throw where the plain assignment just stores null. That difference is probably harmless, but I want to confirm that strIp always comes from the helper. The mail block keeps the string returned by SendMail in Retur and never reads it, so I call SendMail as a plain statement. The surrounding try/catch stays as it is, so a failure to send mail is still swallowed.

The same kind of cleanup is going into sibling files: removing single-use temporaries and int.Parse on literal strings. Keeping this file consistent with them makes sense. Nothing here should change observable behaviour, so no new test is needed. If the captcha vote path has tests, they should still show that anonymous votes record the remote address and that a vote is saved even when sending the mail throws.